In the MCP test helper, if opening a Session fails partway (a connect timeout, or no greeting line), the half-open pipes stay held. The endpoint's single pipe instance stays taken, so every later test session hangs waiting. A failed session should release what it acquired.

The private Session constructor connects m_toHost and then m_fromHost, each with a 1000 ms timeout, wraps them in a reader and an auto-flushing writer, and reads the greeting. An exception at any of these steps escapes the constructor, so the caller never gets an object to dispose. Whatever was already connected is then held until finalization. The comment I'm adding records the consequence: the endpoint has one pipe instance, so every later attempt waits on it.

I'll wrap the body in try/catch, call Dispose, and rethrow. That keeps the original exception and reuses existing cleanup instead of duplicating it. Dispose probably needs a look to confirm it tolerates null m_reader/m_writer and an unconnected stream. A test should force an early failure, such as no host or a missing greeting, and check that a fresh Session can still connect.